The "networks" field of the namespace instance spec is typed as a list of cluster identifiers ("ClusterComputeResource"). It is meant to hold namespace-management network identifiers. Because of the wrong type, clients and validation treat these values as the wrong resource kind. The field's binding should describe them as namespace-management Network ids.

The struct definition in evteto.vcenter.namespaces registers "networks" as an OptionalType wrapping a ListType of IdType("ClusterComputeResource"). That resource type is the one for clusters. The field actually carries network identifiers from namespace management, so the declared id type is wrong. It looks like a copy-paste slip from a neighbouring cluster field. The fix is to pass the fully qualified resource type "com.evteto.vcenter.namespace_management.Network" to IdType. The Optional and List wrapping stay as they are, so an absent or null list is still accepted. Nothing else about the field's shape changes.

I am keeping the single-argument IdType form. The deployable identity needs the polymorphic form with a type member, but this field never holds more than one kind of resource. Other structs that declare "networks" or network ids may carry the same mistake, and those still need a look.

A test should check that the type of each "networks" element reports the Network resource type and not the cluster one. It should also check that a missing value still passes.